When the plugin's bulk copy loads a local file, the converted source carries the address book entries. Nobody has yet checked that those entries, fax numbers included, survive being written to a real device and then read back. Those numbers could be lost or mangled on the way to a device and no test would notice. The wanted result is that every entry reads back the same as it went in.

Today `AssertConvertedSource` loads "local.bin" through the task with `IsLocalFileManagement` set. It checks that the first `count` Names, the users, the tracks and the "Department" track mode all appear in the converted source. That covers the conversion only. The address entries are never written to a device, so any loss on the write path, especially the fax part, goes unnoticed. The other files changing alongside this probably fix how fax numbers are written or read for address entries. This helper is the natural place to pin that down, because it already holds the loaded target device.

I'll extend the helper to write `load.TargetDevice` to a second device address, "127.0.0.2", with the existing `Write` helper. Then I'll run a prepared `CGetAddress` against that device with `VLANCase.None`. Using the real read command, rather than inspecting what was sent, tests the full round trip. The assertion compares `Addresses.Take(count)` to each read-back abbreviation's email `ToInfo` joined to its fax `PhoneNumber`. So the `Addresses` fixture probably needs values laid out that way, and how an entry without a fax number appears still needs a look. Order matters, and so does the count: only the first `count` entries should come back.